Across the MOM module, code that checks the logged-in user against the convenor or chairman, or writes the login into SQL, calls ToString() on oTools.LoginName, which is already a string. Text-box and DateTime-picker Text values, trimmed text, and CompileSQL results get the same needless call. This clutters long permission conditions and suggests the value might not be a string. I want these redundant conversions gone across the module. Every permission decision, message and stored value should stay exactly as it is today, so the cleanup carries no change in behaviour.

In this file the same permission pattern appears many times. For CIRCULATE and for the non-circulate path, in three separate methods, the code compares this.sConvenor.ToUpper() and sChairman against oTools.LoginName.ToString().ToUpper(). Some paths throw with message M_6593 or M_6594. Others go on to oSe.SM_CheckSecurity, which already receives oTools.LoginName with no conversion. btnCirculate_Click does the same against sChairman and sConvenor. The update that sets CIRCULATED_BY passes oTools.LoginName.ToString() into CompileSQL. Because SM_CheckSecurity takes LoginName as is, LoginName is probably a string property, so ToString() on it does nothing except return the same instance.

The cause is only noise. The conditions are long, and the extra call makes them harder to read. It also hints that LoginName might be some other type, which misleads the next reader. Other files in the module repeat the idiom in their convenor checks, on Text values such as txtBoard.Text.Trim().ToString(), norStartDateTime.Text.ToString(), and txtMOMRefNo.Text.ToString(), and on CompileSQL(...).ToString(). I will clean them in the same pass so the module reads consistently.

I will drop the ToString() call and leave everything else in each expression untouched. That means the same ToUpper() calls and the same operands on each side: sChairman stays un-uppercased where it is today, and in btnCirculate_Click both sChairman and sConvenor are compared without ToUpper. The same && structure and the same sBoard and sBoardCode tests also stay. The code invites a larger rewrite, such as a shared helper or string.Equals with a case-insensitive comparison. I am not doing that. ToUpper() uses the current culture, and swapping in an ordinal or invariant comparison could change who passes for some logins. That would be a behaviour change hidden inside a cleanup. Centralising the check is a separate piece of work.

For null values: if LoginName were ever null, the old comparisons threw a NullReferenceException at ToString(), and the new ones throw at ToUpper(). The comparisons still fail the same way, and in most of these methods the exception lands in the same outer catch. The one place that differs is CompileSQL. There, the old code threw before the call, and the new code hands null to CompileSQL. What CompileSQL does with null still needs a look, though a null login at the point of circulating is unlikely. WinForms Text properties do not return null in normal use, so dropping ToString() after Text or Trim() is a pure no-op. For CompileSQL(...).ToString(), I should confirm that CompileSQL's return type is string, so the assignment to sConvener and sChairman still compiles.

Beyond the other files above, I will search the whole project for LoginName.ToString() and for the related Text or Trim patterns, so no stray instances remain. Then I will build to confirm nothing depended on the conversion for type reasons.

Tests should pin down unchanged behaviour rather than anything new. A convenor whose stored name differs only in case from the login should still pass the convenor check, and a user who is neither convenor nor chairman on a board MOM should still be refused with the same message. Circulating should store the login in CIRCULATED_BY exactly as before. The board-text checks should still treat whitespace-only input as empty.